The Temas page has two problems. First, when it is opened with a montado filter in the address, that filter cannot be undone: picking another value in the estado selector or pressing the clear button does nothing. Users should get the normal selector behaviour. Second, when the database fails, such as a bulk Excel import that breaks partway through, the page swallows the error. The user sees no message and the list does not show what was actually saved. They should see the real error, and the list should reflect what was stored.

Today the page's parameter initialisation copies FilterMontado into filterMontadoState so the selector shows the value from the address. But FilterMontado itself stays set. My reading is that the filtering logic still consults that parameter, so the address value keeps winning over whatever the user picks or clears. The fix is to clear FilterMontado once it has seeded the selector, so the selector state becomes the only source. I prefer that to teaching the clear button about the parameter, because it also fixes changing the selector to another value. The test should open with ?montado=true, switch the third select in the filter box to false, and check the list flips. It should then press clear and check both themes come back.

On errors, the loading path and the import path both have empty catch blocks. I'll add a small helper that shows the base exception message in the app dialog through the current window's page. The load and import catches will call it. In the import catch I also reload data before showing the alert, so rows saved before the failure appear. For that to be meaningful, each theme insert in the repository's add path needs to be atomic. Today the theme is saved, and then its link rows are saved in a second SaveChanges. I'll wrap both in a transaction. I'll also clear the change tracker first, so a failed earlier add doesn't leave tracked entities that get retried on the next save.

The import test pins down the partial case. It imports two rows, deletes one genre after the review modal opens, then confirms. The first row should appear as saved, and the single alert should mention FOREIGN KEY. The test probably relies on JSInterop capturing that alert, and that still needs a look.